The address import tests only cover the plain path: a profile-driven import where a repeated line is replaced automatically. Nothing checks the interactive address check, where the import asks per similar guest whether to replace, ignore or cancel. Nothing pins down which existing guests count as duplicates either. Both decide whether a trade-fair import overwrites, skips or duplicates real guest records. I want tests that show replace updating the existing guest, ignore leaving it alone, and cancel stopping the run with no summary. I also want the duplicate rules fixed: same place with a matching name or street, or the same email anywhere.

The one existing test does everything inline. It opens the database, builds a CSV import profile named "Messe " plus a random suffix, creates the "Messekontakt" feature, writes a three-line file and saves a job. It then opens AdressImport the way the main window does, picks the job in tscbJobAuswahl and clicks tsbtnJobStarten. Finally it reads the first three entries of lvProtokkoll one by one. To add two more scenarios I would have to copy most of that, so I want to pull the shared steps out first.

I split it into three static helpers. Job builds the profile and the job for a given file. Oeffnen opens the form and selects the job. Protokoll returns every protocol entry's text. Job derives the profile name from the file name without its extension, so each test only has to make its temp file unique. The feature column is added only when the caller passes a feature id above zero. The profile field refers to the feature by its name "Messekontakt", so the id acts as a switch and nothing more. The original test keeps its assertions but now goes through these helpers. Protokoll returns all entries rather than indexing the first three, so that test now also fails if a fourth entry appears. I want that.

The second test seeds a guest Hans Checkmann at Weg 1, 54321 Checkstadt, then imports four lines. Three of them share his place and surname, so the import should open the found-address dialog for each one. The fourth line is in Anderswo and must never be reached. A queue of buttons answers the dialogs: btnErsetzen, then btnIgnorieren, then btnAbbrechen. Each time I record the third column of the first lvGefunden row, which should read "Weg 1, 54321 Checkstadt". This relies on Dialoge.Ausfuehren accepting a callback for opened forms as well as answering message boxes. I still need to check that helper and extend it if it lacks that.

The outcome of that test is specific. Cancel must end the import at once, with no "Es wurden … vearbeitet!" message, so meldungen is empty. The queue must be fully used. The protocol reads exactly "Ersetzt", "Ignoriert". Replace must write the imported street and email onto the existing record: Hans ends up with "Weg 1a" and hans.neu@check.test. Ignore must not insert Hanna, and Otto and the last line must never be saved. So exactly one gastdaten row matches @check.test. If cancel only skipped the current line, the Anderswo line would be imported and the count would catch it.

The third test calls AdressImport.getIdenticals directly with place, street, surname and email. It takes the first returned id, and 0 means no match. For that the method has to be reachable as a static from the test. That still needs a look, and it may need its visibility or signature adjusted. The cases follow the rules I want fixed. Same place plus a surname prefix ("Dublett") matches. Same place plus a street prefix ("Lindenweg") matches. The same email matches in any place. The same surname and street in a different place is not a duplicate. Every matching case uses clearly unmatched values for the other arguments, so each rule is tested in isolation.

Each seeded guest uses its own test-only domain and the file names carry a random suffix. That way repeated runs against the shared test database do not disturb each other's counts.